The question screens set the numeric input mode of SPNumEdit boxes using many different enum member names: AllDecimal, AllNumbers, DecimalDot, Int, REAL and others. Each screen should pick between one shared decimal mode and one shared whole-number mode, so that numeric entry behaves the same everywhere and the code stays maintainable.

In this PC question screen, mNumBoxOtherAnswer takes eSPNumEditType.AllDecimal when LogicQuestion.OnlyNumericInput is set and AllNumbers when it is not. The sibling screens do the same choice with other names: NumericPositive/IntegerPositive, AllNumeric/SignedInteger, DecimalDot, FLOAT_NUMERIC/WHOLE_NUMERIC, Int, REAL/INTEGER. eSPNumEditType is being reduced to two members, Decimal and Integer, so the scattered names have to go. Here I map AllDecimal to Decimal and AllNumbers to Integer. The conditional itself stays as it is: OnlyNumericInput still means decimal, and otherwise the box takes integers. The question is which old member it chooses, not when it chooses.

The other screens need the same mapping. Some old names carry sign or positivity meaning, such as IntegerPositive and SignedInteger, so I need to check what Integer accepts and whether Min/Max now covers any negative-number limits. A test should confirm that the other-answer box takes a decimal point only when OnlyNumericInput is true.